When two callers ask for the lock for the same key at the same moment and nothing is cached yet, each can end up building its own lock item. They then hold different semaphores and believe they are serialized when they are not. The lock-getting methods in this assistance class should hand every concurrent caller for a given key the same lock item, so per-key mutual exclusion actually holds under contention.

Both lookup paths do the same thing today. They try `_locks.TryGetValue(guid, out ret)`, return the cached semaphore or `LockItem` on a hit, and on a miss build a new `MapperItemContainer<LockItem>` and store it with `_locks.UpdateTimeAsync`. Nothing guards the gap between the miss and the store. Two callers can both miss, both create an item, and both store it. The later store probably replaces the earlier one, but the first caller already holds a semaphore that nobody else will see. That is a classic check-then-act race.

I'll add one `SemaphoreSlim(1, 1)` field, `_createLock`, and take it with `WaitAsync` only on the miss path. Inside it I check `_locks` again before creating and storing, and I release in a `finally`. The fast path stays lock-free, so cached hits pay nothing extra. A plain `lock` statement can't be used because `UpdateTimeAsync` is awaited, which is why the gate is an async semaphore. A per-key gate would add a second map with the same problem, and creation is rare, so one global gate is enough.

Edge cases. The second lookup has to apply the same `ret != null` condition as the first. In the token-taking overload, a caller that loses the race gets the existing item, and its tokens are not linked, which matches what the existing comment already says. The exception handler around these paths stays as it is, and the `finally` guarantees the gate is released even when the store throws. A test should start many concurrent requests for one fresh key and assert they all receive the same semaphore or item instance.